A 16-bit grayscale TGA that declares alpha attribute bits but has all-zero alpha comes out fully transparent. Other formats with an unused alpha channel are already shown opaque. Such grayscale+alpha images should get the same treatment, so they no longer load as invisible.

After decoding, `alphaMeansSomething` decides whether a declared alpha channel that never went non-zero (`sawAlpha` false) should be forced to 255. For colour-mapped images (`baseType == 1`) it looks at `cmapEntryBits`. For the rest, it covers only 32-bit pixels with `attributeBits > 0` and 16-bit pixels with exactly one attribute bit, which is the 5-5-5-1 RGB layout. A 16-bit grayscale image (`baseType == 3`), which is 8 bits of gray plus 8 of alpha, carries `attributeBits` of 8 here. So it falls through, and an all-zero alpha byte stays transparent.

I am widening only the 16-bit branch: when `baseType == 3` and `attributeBits > 0`, the flag is also true. Because `&&` binds tighter than `||`, this stays grouped correctly without extra parentheses. I keep the `attributeBits == 1` test for RGB as it is, rather than loosening it to `> 0` for every 16-bit type. Non-standard attribute counts on 16-bit RGB probably should not change behaviour. `baseType` is probably the type with the RLE flag stripped, so compressed grayscale should follow the same path, but that still needs a check. Tests should cover three cases. A 16-bit grayscale file with 8 attribute bits and all-zero alpha should decode opaque. One with mixed alpha should keep its values. A grayscale file with zero attribute bits should stay unaffected.